The JSON converter for QueryCriteriaInvoiceType does not round-trip. When serializing, it writes the property values one after another, with no property names and no enclosing object, so the output is not a valid JSON object. When deserializing, it picks the subclass from the existing value rather than from the JSON, fails when no existing value is supplied, and never reads the body. As a result, invoice query criteria cannot be sent or parsed reliably. Both directions should produce and consume a proper JSON object whose "type" field selects the concrete criteria subclass.

The WriteJson override loops over the runtime type's properties and calls serializer.Serialize for each value. It emits no property names and no start or end object, so the writer produces a run of bare values rather than an object. ReadJson switches on existingValue.type. That throws whenever existingValue is null, which is the normal case for fresh deserialization. It then returns an empty subclass instance without consuming the reader, so the reader is left in the wrong position and every field is lost.

For writing, I wrap the loop in WriteStartObject/WriteEndObject and write each property name before its value. I keep p.Name as the key. The discriminator is probably the "type" property, since both sides rely on it, but I should still check that the property name matches the JSON key exactly. For reading, I load the token into a JObject and take obj["type"], converting it to QueryCriteriaType through the serializer so that any enum converter settings still apply. I create the matching subclass, then call serializer.Populate on obj.CreateReader() to fill it. Populate is the right choice over serializer.Deserialize into the base type, because Deserialize would re-enter this same converter and recurse. A missing or unknown "type" falls through to the existing default exception. The earlier token-type check that returns null still runs before any of this.

A test should serialize each of the three subclasses (incremental, range, detail) and deserialize the result with no existing value. It should assert that the concrete type and the field values survive, and that JSON with an unrecognized type throws.